The scan profile dialog opened from the archive export form's new and edit buttons needs the same working location and error log that the rest of the auditor uses. Today the form passes only the combo box, the profile name, the disposition, the output name and a trailing 1. The dialog should work on the application's current profile folder and write any errors to NTFSSecurityAuditorErrorLog.Log, as it does from every other form that opens it.

In ArchiveExportForm, two handlers open the scan profile dialog through DomainTreeForms.DomainScanFunctions.InvokeScanProfileDialog. The create path runs when ComboSelector has items and a selection, and uses spDispositionCreateNew. The edit path also skips entries whose item data is -1 and uses spDispositionEditExisting. Both pass ComboSelector, ProfileName, the disposition, OutputProfileName and 1. That leaves it to the dialog to work out where profiles live and where errors go. The shared routine is now moving to take those two locations from the caller, so this form's calls need updating along with the others.

I pass NTFSAuditorCommon.mGlob.CurrentPathNew("", True) as the profile location and NTFSAuditorCommon.mGlob.CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) as the log file. These go just before the trailing 1. The other forms build the same two values inline in the same way, so I match them rather than add a form-level helper. A helper would still be worth having later across all callers. The argument order matters: for InvokeScanProfileDialog the folder comes before the log, but in LoadSavedProfiles the log comes first. I should check both against the new signature so the two strings are not swapped.

The selection checks and the -1 guard on edit stay exactly as they are. I still need to search for every remaining caller of InvokeScanProfileDialog and LoadSavedProfiles and update each one. A test should open both the create and edit dialogs from this form and confirm they read and write profiles in the expected folder. It should also confirm that a forced error is written to NTFSSecurityAuditorErrorLog.Log.